The update check misjudges versions. It breaks on machines whose locale does not use a comma as the decimal separator, and it mis-orders versions such as 1.10 against 1.9 or three-part numbers. It should compare versions correctly everywhere and fetch the update feed over HTTPS.

Right now the check loads the vendor's update XML over plain HTTP. It turns both ui.Version and Utils.GetVersionShort() into doubles by swapping '.' for ',' and calling Convert.ToDouble. That only works where the current culture uses a comma as the decimal mark. Even then, "1.10" becomes 1.1 and loses to "1.9", and a string with more than one dot probably fails to parse at all. I'll compare System.Version objects instead. They are culture-independent and compare each component as an integer. Tuning the double conversion with an invariant culture would still get component ordering wrong. The Version constructor throws on a single-component or malformed string. That stays inside the existing try, so the failure behaves like any other parse failure there. The comparison with the SkipUpdate string s stays a plain string equality. I'll also switch the feed URL to https.

While in here, I'll close the registry key sw5 after reading SkipUpdate, since it is currently left open. Tests should pin down 1.10 > 1.9, three-part versions, equal versions producing no prompt, and correct results under a culture that uses '.' as the decimal separator.